Equation log calls across the design modules mark their importance with many different priority names: IMPORTANT, Important, Primary, PRIMARY, Key. Which label a file uses depends on who wrote it, so entries of the same importance don't look alike and are hard to filter or render the same way. All of these should be brought to one consistent "high" priority level.

In this file, the bearing-resistance equation logs through AddEquationToLog on two paths. One runs when MustApplyTimesFactor holds and returns early. The other applies only BoltHoleRedFactor. Both pass "pt. 1-8 Table 3.4" with EQuationPriority.IMPORTANT. Sibling files do the same job and pass EQuationPriority.IMPORTANT, Primary, PRIMARY, Important or Key, and the casing varies too. These look like aliases for the same tier. I want to standardise on EQuationPriority.High. I could keep IMPORTANT and convert everyone else to it. But High fits naturally into a low/normal/high scale, and it doesn't lock in one author's casing.

The work here is just swapping the enum member on both calls. Format strings, arguments and references stay the same. The other equation files in the EN, IS and BS namespaces need the same swap. I still need to check the enum definition and any consumers, such as report filtering or switch statements, that match on the old member names. Those must map onto High, or the old names must be retired only after no caller remains. It is probably safest to delete the old members last, so the compiler flags any remaining use. A test should confirm that both branches log at High priority and that the logged text is unchanged.